The navigation tests do not exercise the levels as they are really built. The portal test calls goToLevel directly and builds its own portal, and the map-exit test drops a hand-made exit into Home. So they say nothing about whether Home's actual portal to Snow or Snow's actual map exit work, or whether a player can reach the next planet through the options menu. The tests should drive the real level content and the real UI: ask for the next planet from the options, step into Home's portal, and step into Snow's exit.

Today the portal test finds the GameController and calls goToLevel("Snow") from code. It then creates a PortalController with Build.Go, sets its scene and dialog prefab by hand, and moves it onto the player with PutAtPlayer. That helper adds a BoxCollider when the trigger has none and places the trigger where PlayerMax stands. The map-exit test does the same kind of thing: it makes a MapExit inside Home. These tests pass even when the levels themselves hold no portal or exit, or hold broken ones, because everything is assembled inside the test.

The scene builders now provide what the tests need. The options panel has a NextPlanet button that calls game.goToLevel for the following world, Home has a Portal, and Snow has a MapExit. So I turn PutAtPlayer around into Enter(string trigger). It moves PlayerMax to the named object and runs a frame, which is what a player walking into the trigger does. It no longer builds colliders, so a level whose trigger lacks a collider would now fail, and I want that. Enter only moves the player and runs one frame, so each trigger in the scene has to carry its own trigger collider for this to work.

For the portal test I open Options_Button and click NextPlanet. I check that the save records Home before the dialog appears, answer no, and check that the dialog closes. Then I click NextPlanet again and confirm, expecting Home_Two, which follows Home in the planet order. After that I reload Home, save through the options, and enter the portal. The test should show "Enter the portal?", close the dialog when the player walks off, and load Snow on yes. I rename the test to match this order. The map-exit test now starts in Snow. The countdown reads 5 and then 3 after 2.5 seconds. If the player leaves, the scene stays Snow. After re-entering, the scene is still Snow at 4.9 seconds and is MainMenu after 0.2 more.

A few edge cases are worth a look. Reloading Home with Play.World after the first level change should give a clean state. The explicit Save click before entering the portal is probably there so the portal's own flow does not hit an unsaved-game path; I should check that against the portal controller. Play.NoErrors at the end of each test catches anything the real level objects log.